Two loops in the autocaddocprops namespace read values from an XPath iterator into a variable named "foo". In one loop it holds a block name collected into availableblocks; in the other it is a navigator over an entry whose children become fields. The name says nothing, so readers must work out from context what each loop handles. Give these variables meaningful names so the XML-reading code is easier to read and maintain.

The first loop walks nodes selected by an XPath expression and adds each non-empty string value to availableblocks, so the placeholder "foo" is really a block name, and I'll call it blockname. The second loop takes iterator.Current as an XPathNavigator for an entry. It moves to the first child, reads the "name" attribute and the value, and passes both to AddToFields with index i. It then repeats that for each following sibling. The comment already calls this thing an entry, so entry is the natural name and matches the wording readers meet just above it.

This is only a rename. The null and length check, the MoveToFirstChild / MoveToNext traversal, the GetAttribute("name", "") calls and the AddToFields arguments all stay exactly as they are, so behaviour doesn't change. Each "foo" is a local inside its own loop body, so nothing outside these methods refers to it. I just need to make sure every use in both loops is updated so the code still compiles. No new test is needed beyond the existing ones still passing.